In the charting code, the up/down bar range takes its last Y value from the wrong series list when the bar value count and the number of point lists differ, so the bars come out wrong. A null category point also breaks drawing of bar series. Both should render correctly.

In the min/max and up/down pass, firstY comes from list index 0, and the comment says lastY comes only from the list at index spCol.Count - 1. The code instead compares listIndex against barValCount - 1. When barValCount does not match the number of lists in up_downPts, lastY comes from the wrong list or is never set, and hasLast stays false. I compare against up_downPts.Count - 1 so the check follows the collection the loop actually walks. I also tighten the comment. With a single list, the first branch takes index 0 and hasLast still stays false, as before.

In the bar drawing loop, axisCross2.GetPoint can return null, and the code then uses pVal with no check. For a null point I call ConnectSeriesLines with an empty ArrayList so any pending series line is handled at the gap, then continue. This is probably better than dropping the category silently. Tests should cover up/down bars where the bar value count differs from the list count, and a series with a missing category point.